Importing a transfer file into a datastore that sits in a ClearCase snapshot view does not deal properly with a log that already exists there. When the transfer carries a log with the same name as an existing one, the import wizard should list that log as an item that can be overwritten. If the user chooses to overwrite it, the import should replace the log's content and check out the files stored beside the log file, such as actual verification point files, under the current user. Without this, imports under source control leave logs stale or half-written.

Today `ImportAction` runs a wizard. After the transfer name is entered and the user moves on, `listViewFiles` shows the items that would be overwritten, and the user can tick them. Under a snapshot view, files that have been added to ClearCase are checked in and read-only until someone checks them out. A log is a directory: there is the log file that `LogManager.GetLogFile` returns, plus files beside it such as `Script1.Total.actual.rftvp`. The import probably replaces the log as a unit. So it is not enough to check out only the entries the transfer carries, which here is just `rational_ft_log.txt`. Every controlled file in the existing log directory needs a checkout before it is overwritten or removed, or the write fails on a read-only file or goes ahead without ClearCase knowing. Where exactly the import does its CM handling for logs still needs a look, but that is the gap I need to close.

I want the checkout to cover the whole existing log directory, and only logs the user ticked in the wizard. A log left unticked should not be touched at all. Files in the log that are not under source control, like the log file in my scenario, should just be written normally. The checkout should probably go through the same CM transaction path the rest of the tool uses, not be a separate call.

To pin this down, I will write a test class `ImportUnderCMTests` on the `SnapshotView` fixture, in the UI collection. It builds a datastore log `run1` with an old log file and an actual VP file, and adds only the VP file to ClearCase through `CMFileTransaction.AddToClearCase`. It then writes a zip transfer whose only entry is `logs/run1/rational_ft_log.txt` containing "new", and drives the wizard with `ModalDriver`. The test asserts that `run1` is the first item offered in `listViewFiles`, ticks it, and finishes. Afterwards the log file must read "new", and `State(actual).IsCheckedOutSelf()` must hold for the VP file. That needs the `Privaro.Test.Ft.Cm` and `Privaro.Test.Ft.Tests.Cm` namespaces imported.